At the end of a level, the player is offered the helper who assisted them as a friend. Accepting that offer does nothing today: no friend request goes out, and the results screen never appears. Accepting should send the request and then show the results.

Today the level-end script has no reaction when the player accepts the friend offer on the ShenQingFHScreen after a level with a helper. The confirm button raises an event through EventManager.OnFaShuJu, probably with the tag "Friend_invite", but nothing at level end listens for it. So no request reaches the server and the flow stalls before levelendshow. I want LevelEnd to subscribe in OnEnable and unsubscribe in OnDisable, so a destroyed or disabled level end never holds a stale handler. The handler reacts only to "Friend_invite" and ignores other strings on the shared event. It starts the DravanixFriend_invite coroutine for Player_assist.useridnow, then calls levelendshow so the results come up. The results appear right away rather than waiting on the server reply; the test expectations suggest the reply text still shows on the results screen.

I need to check how the cancel path reaches the results, so that accepting does not show them twice. The Screens2 test should tap querenshengqing, then assert that UI Results(Clone) is present and that the description reads "好友申请已发送".